The IEC 103 date dialog is cluttered with casts that do nothing. `mPanelMain` is cast to `Control` before `SuspendLayout`, `Size` and `ResumeLayout`, and the parsed date is cast to `DateTime` before it is assigned to the picker. The code should read as plain typed member access with the same behaviour, in step with the sibling dialogs being tidied the same way.

In the `Value` setter, `Iec103Utilities.MinDateTime` is set from the picker's `MinDate` first. The setter then assigns `(DateTime)Iec103Utilities.Iec103StringDateToDotNETDataTime(value)` to `dateTimePicker.Value`. In `InitializeComponent`, every use of `mPanelMain` is wrapped in `((Control)this.mPanelMain)`.

`mPanelMain` is probably declared on the base dialog as a Control-derived panel. If so, `SuspendLayout`, `Size` and `ResumeLayout` resolve to the same members without the cast, and removing it changes nothing at runtime. I still need to check the converter's return type. If it returns `DateTime`, the cast is dead. If it returns `object` or `DateTime?`, dropping the cast breaks the build, so the compiler settles that. Either way I keep the ordering where `MinDateTime` is set before parsing, because the comment there depends on it.

The other dialogs in this namespace, and the Courier, TLV and Connection code, get the same treatment. I'm limiting this to removing redundant casts and not restructuring anything, so the designer layout and behaviour stay the same. There is nothing new to test. A clean build, plus a quick check that the date dialog opens at the right size and shows the parsed date, is enough.